The control-node tree in the Manager still describes the hierarchy as a business zone with server, group and agent children. The rest of the Manager now uses a different model: one EM root with Server, MAgent and SAgent nodes below it. The add/edit dialog and the relation-canvas buttons already use that model. This view should build its tree from the EM node and show Server, MAgent and SAgent children with their own pictures. It needs to match the model the rest of the tool uses, so operators see the same structure everywhere and the view keeps building.

Today InitTree looks for the root by matching ECtlNodeType.BUSI through SingleOrDefault and draws it with the CtlZone picture. The recursive child loop tests SERV, GROP and AGENT and picks the Server, CtlGroup and CtlAgent pictures. The node edit dialog has moved to the cnt-prefixed values (cntEM, cntServer, cntMAgent, cntSAgent) and uses ECtlNodeState.cnsNotInit and cnsRun. The new AppCtlNodeButton maps the same values to the ECtlNode pictures EM, Server, MAgent and SAgent. So this tree still speaks the old vocabulary. The old enum names probably no longer exist, and if they do, they no longer match what gets stored. Either the file fails to build or it finds no root and shows an empty tree.

The fix is a straight mapping. The root becomes the cntEM node with the EM picture. Children become cntServer to Server, cntMAgent to MAgent and cntSAgent to SAgent. I use the same type-to-picture pairing as AppCtlNodeButton so the tree and the canvas agree. I also considered reaching for that button's switch or a shared helper. But the tree builds CIRTreeViewItem rather than buttons, and the button falls back to EM for unknown types, so I keep the explicit branches here. The comments naming the node types get updated as well. SingleOrDefault keeps its behaviour: it throws when more than one EM node exists, and the method returns early when there is none. The add/edit dialog is meant to allow only one EM node when adding. Other users of the old ECtlNode pictures (CtlZone, CtlGroup, CtlAgent) still need a search across the project.

A test should build a container holding one cntEM node with cntServer, cntMAgent and cntSAgent descendants. It should check that the tree has one root named after the EM node and that the children appear under their parents with the matching pictures. It should also cover the empty container, where the tree stays empty, and two EM nodes, where the build throws.